In the forge compose view, a reused or refreshed material cell can show the wrong compose status. When a cell changes from not combinable to combinable (or the reverse), the old indicator is hidden but the correct one is not always shown. So players can see no status at all, or a stale one. Every cell should show exactly the status that matches its current count and level.

In three places in ForgeComposeView a cell's compose status is set from the same rule: the material can be combined when matter.m_num is at least 4 and matter.m_level is below 6. In each place the code only turns off the opposite object. It sets cannot_compose_status inactive in the combinable branch, and can_compose_status inactive in the other branch. It never turns on the object that should be visible. That object keeps whatever active state the prefab gave it or an earlier use of the same transform left behind. When cells are reused across refreshes, a cell that went from combinable to not combinable ends up with both indicators hidden. The comment above the first block says as much.

The fix I want is to make each branch set both objects explicitly. The matching status is set active and the opposite one inactive, so the result no longer depends on prior state. The rule appears in three separate methods. Pulling it into one helper would be tidier, but keeping the same small edit in each spot keeps the change narrow. I'll update the comment in the first block to describe the new behaviour. A test should drive one cell through both states in turn and check that exactly one indicator is active after each update. It should include the boundary values: 4 items at level 5 counts as combinable, while 3 items, or a level of 6, does not.